The selection-highlight code in SelectionTrackerUI has local names that make it hard to read. The trail loop calls its two RectTransforms `rect` and `rect2`. The rect of the selected object is stored in `containter`, which is misspelled and is not a container at all. In the same method a class-level `rect` also appears, so `rect` means two different things in one file. I want these locals to have names that say what they hold: the trail entry being moved, the entry ahead of it, and the selected object's rect. The behaviour must stay exactly as it is.

In the trail loop, each entry from the tail toward the front copies the position and the width and height of the entry one step ahead. That is what produces the one-frame lag per step. The two locals there are named `rect` and `rect2`. This is confusing because further down, in the code that moves the main highlight, `rect` means the tracker's own RectTransform. That code lerps it toward the centre of the selected object's world corners and toward that object's `sizeDelta` plus `pulseSize`. The selected object's RectTransform is held in `containter`. The name is misspelled, and it reads as if it were a parent, when it is simply the currently selected GameObject's rect.

I rename only the locals. In the loop, `trailRect` is the entry being moved and `aheadRect` is the entry at `i - 1` that it copies, which matches the comment about the entry ahead. The selected object's rect becomes `selectedRect`. I leave the field `rect` alone. Renaming it would reach beyond this method and possibly into other code, so that needs a separate look. Once the inner shadowing name is gone, its meaning is unambiguous anyway. The null check on the selected rect, the early return, the corner lerp and the `lastSelected` assignment keep the same logic. Only the identifier changes. I am doing the same cleanup in the other UI files: `rectTranform` becomes `childRect`, and `musicaVolumes` and `GetPFMons` get clearer names.

This is a pure rename, so the test is a regression check. After a few fixed updates the trail entries should still take the previous frame's position and size from the entry ahead. The highlight should still converge on the selected object's centre and pulsed size. The early return should still happen when the selection has no RectTransform. The project should compile with no remaining references to the old names.